The velocity-calibration code still uses the old vocabulary for gate geometry, calibration outcomes and wave type. It refers to half-path geometry, generic "success" and "error" results, and the short "Sh" wave type. The rest of the calibration model now speaks of sound-path versus true-depth geometry, and of valid versus specific invalid outcomes. Examples are a computed velocity that is not valid, gates that have not all had a position grabbed, and identical target or grabbed positions. This file should use the same terms, so that callers and the UI can read each velocity outcome without guessing.

Right now this class builds the two velocity calibration gates with a geometry picked from `_echoType`. Depth gives `TrueDepth` and anything else gives `HalfPath`. The half-path echo setup also calls `SetGeometry(HalfPath)` on gate A, and on gate B only when `_gateB.IsEnabled` is true. The calibrate path sets `Success` or `GenericError` depending on `_lastCalibrationResult.IsValid`. It reports `EchoRequired` when either gate's `PositionGrabbed` is false. The input check returns `InvalidEchoValues` for matching full-path target distances and `IdenticalEchoPosition` for matching measured echo times. `GetSourceMaterialVelocity` compares against `WaveType.Sh`.

These are the old names. The calibration gate's `SetGeometry` now decides between `GateConfigurationType.TrueDepth` and `SoundPath` by comparing against `GeometryType.TrueDepth`. The sibling calibrators now report `Valid`, `NotAllGatePositionGrabbed`, `InvalidComputedDelay` and similar. So this file has to move to the same words, or it drifts from the shared vocabulary and probably stops building. The work is a mapping of names, not a change of behaviour. Each old member needs the new member that means the same thing.

The geometry mapping is direct. The non-depth branch uses the path measured along the sound beam, so `HalfPath` becomes `SoundPath`. That holds in the initial gate setup and in both `SetGeometry` calls. With the gate now testing for `TrueDepth`, a `SoundPath` argument still lands on `GateConfigurationType.SoundPath`, so gate configuration stays as intended. For results, `Success` becomes `Valid`. The invalid branch after a real computation becomes `InvalidComputedVelocity`, because it fires exactly when the computed result is not valid. The "a gate hasn't grabbed a position" case becomes `NotAllGatePositionGrabbed`, which describes the condition instead of a vague "echo required". The two approximate-equality checks become `TargetPositionsAreTheSame` for the full-path distances and `GrabbedPositionsAreTheSame` for the measured times. These names say which pair collided, which the old names did not.

One option is to add the new members beside the old ones and leave this file alone. I'd rather not. It keeps two names for one outcome, and callers that switch on the result, like the overall results combiner that now matches `Valid` and `InvalidComputedVelocity`, would miss the old spellings. A clean rename keeps every producer and consumer on one set of values.

A few things need care. The order of the input checks stays the same: distances first, then times, then `Valid` with `outputs.IsValid` returned. Both early checks still return true with their type set. Gate B's geometry is still left alone while it is disabled. In `GetSourceMaterialVelocity` I only rename `Sh` to `Shear`. The condition keeps `!=`, so a non-shear wave type returns `ShearWaveVelocity`. Whether that choice picks the intended material velocity is a separate question, and it should get its own look rather than being folded into a rename. I also need to check that the enum definitions and any UI text keyed on these values are updated in the other files.

Tests should pin each outcome. Ungrabbed gates give `NotAllGatePositionGrabbed`. Equal target distances give `TargetPositionsAreTheSame`, even when the times also match. Equal measured times with distinct distances give `GrabbedPositionsAreTheSame`. A valid computation gives `Valid` and updates `_calibratedVelocity`. An invalid one gives `InvalidComputedVelocity`. Geometry tests should confirm that a non-depth echo type configures both gates as sound path. They should also confirm that gate B keeps its geometry while disabled.